The test fixture can only drive the console through HTTP, so nothing can check the console's own classes, such as the login, access-rights, password-hash and database helpers, against the database the running site uses. Tests also cannot read the database to confirm what a page did, and every test that needs a session must repeat the login steps. I want tests that call those classes in-process against the same database, run queries to check results, and get a logged-in browser in one call. I also want form fields whose names carry no page prefix to be found.

Today the fixture picks both its HTTP port and its SQL port with FreePort(), starts the site through start.sh, and hands out a Browser that posts forms. Field names are resolved by a regex that looks for a name ending in "$" plus the short name, and URL encoding and HTML decoding go through HttpUtility from System.Web. That works while everything goes over HTTP. Now I want tests that call Tools directly, for example UpdateAccessRightID, HashPassword, Verify and ExecuteScalar inside a transaction. Those classes get their database from the configuration through ConfigurationManager, not from the fixture.

That is the real conflict. A SQL port the fixture picks at random is a port the console classes never see. So the choice moves out to test.sh, which picks the port and writes it into the tests' config. The fixture then reads SqlPort back from the "skConnectionString" entry by parsing DataSource with SqlConnectionStringBuilder and taking the part after the comma. I could keep FreePort() and rewrite the configuration at runtime, but changing ConfigurationManager's cached connection strings from inside the test process is fragile. Having one source, the config file, keeps the site and the in-process classes on the same database. The catch is that DataSource must be in the form "host,port". Without a comma the fixture fails when it is built, which at least makes a bad config obvious.

For checking results I'm adding a ConnectionString property, a Sql helper that takes alternating parameter names and values and returns ExecuteScalar, and a Count wrapper. The connection string hard-codes catalog, user and password "sk" with Encrypt=false. That probably matches what test.sh provisions, but it still needs a check against that script. An odd number of name/value arguments would go out of range, so callers must pass pairs. Count relies on Convert.ToInt32, which turns a null into 0 but would throw on DBNull. That is fine for COUNT(*).

LoggedIn() wraps the steps the login tests repeat: get Default.aspx, then click ButtonLogin with user "admin" and an empty password. This relies on the first administrator being seeded with an empty password, which the login tests themselves check.

FieldName needs one more case. If the page already contains a field named exactly what the caller passed, it should use that name as is instead of requiring a "$"-prefixed match. The old prefix regex still handles the content-page controls. Separately, I'm replacing HttpUtility with WebUtility for UrlEncode and HtmlDecode so the test project no longer needs System.Web just for encoding. The two differ slightly, for example in the letter case of the hex digits in escaped characters, so form posts should be checked to still round-trip. The login flows exercise exactly that.

The tests should pin down several things. Login with admin and an empty password shows ButtonLogout and the "admin: Main" breadcrumb, and logout brings back the password box. A wrong password or an unknown name gives "name or password incorrect", and the wrong password also gives a 500 status. UpdateAccessRightID for user "1" returns as many rights as SK_AccessRightList has rows, and none for an unknown ID. Verify accepts only the same password and salt. A rolled-back insert leaves no row while a committed one keeps it, checked through Count against the shared database.